The matrix interface exposes the same six affine coefficients twice: once as the M11…M23 properties and again as GetM11…GetM23, GetOffsetX and GetOffsetY accessors. That makes the API larger and muddier than it needs to be, and it invites inconsistent call sites. The interface should expose the coefficients only once, and every transform should keep working unchanged.

The Transform overloads for Vertex and for Vector22 read the matrix through GetM11, GetM12, GetM21, GetM22, GetOffsetX and GetOffsetY. In the interface those are default methods that just return M11, M12, M21, M22, M13 and M23. So the accessors add nothing, and they get removed from the interface. Everything that calls them then has to move to the properties directly. That includes these two overloads, the Vector22 and Point transforms, PositionState, the AffineTransform helper in Rendering, and the position transform that copies size and origin. Other callers probably exist too, so I still need to search the whole project for any remaining Get* usage before removing them.

For the offsets, GetOffsetX mapped to M13 and GetOffsetY mapped to M23. I write those exactly, so the translation column stays the same and no rows get swapped. In the Vertex overload, ExtentX, ExtentY and Style are copied from the source as before. A test should check that a matrix with distinct values in all six slots produces the same PosX and PosY as it did before.